In the SQL logging routine that appends each command, its parameters and its timing to a per-station daily log file, the file writer is named `sw1`. The same block also uses `sw`, the stopwatch that tells "Executing:" apart from "Execution Completed:" and supplies the elapsed time. Because the two names are nearly identical, the code is easy to misread and easy to break with a slip of one character. Please give the writer a name that says what it is. The log output, file naming and encoding must stay exactly as they are.

Today the block builds a StreamWriter that appends to a file named from the station id and the current date with a `_sql.log` suffix, in Windows-1252 encoding. It writes a separator line, the timestamp, the service type name when an OperationContext with a service instance is present, then either "Executing:" or "Execution Completed:" depending on whether `sw` is null. After that come the command text, each OracleParameter as key and value, and the elapsed time when `sw` is set. Finally it flushes and closes. An IOException is caught and ignored.

The problem is only naming. `sw` is the stopwatch and `sw1` is the writer, and both are used throughout the same few lines. A reader cannot tell which is which at a glance, and swapping them would probably still compile in some places, since both types have members a careless edit could hit. I am renaming the writer to `logWriter`. I considered renaming `sw` to something like `stopwatch` instead, but `sw` is likely a method parameter. Renaming it would reach into the signature and maybe into callers, and I need to check that before touching it. The local writer is fully contained here, so renaming it is risk-free.

I could also wrap the writer in a using block, since an exception partway through currently leaves it unclosed until finalization. That is a behavior change, though, and belongs in a separate step. I keep this step a pure rename. Every WriteLine, the Flush and the Close move to the new name, and every string, format and condition stays character for character the same.

Nothing outside this block needs to change, because the variable is local. There is no behavior to test beyond confirming that the project builds and that one logged call still produces the same file name and the same line layout as before. That means the separator, timestamp, optional service line, header, command, parameter lines and elapsed time.